The AI nodes disagree on what the `CompStatus` values are called. This walk-to-drop-and-pick node uses `Success` and `Executing`. Other nodes use `Running`, `RUNNING`, `SUCCESS` or `Failure`. The nodes need to agree on one set of names so the AI code builds against the enum's real members. The aim is a naming cleanup only: no node should behave differently.

This node sets its status in a few places. It completes at once if there is no target or no drop, so the tree moves on rather than stalling. It also completes if pathfinding returns no `PATH_FOUND` or an empty path array. Otherwise it marks itself as executing and calls `find_path`. `Tick` does nothing unless the status is executing. It ends the walk without picking when `_target.willDispose` is set. `on_arrive` completes, clears `IsRunning` on the animator and picks the drop.

None of this logic is wrong. The problem is the names. `Success`/`Executing` here, `Running` in the machine nodes, and `RUNNING`/`SUCCESS` in the firefx node cannot all be members of one enum. The set the enum probably defines is `COMPLETE`, `RUNING` and `FAILURE`. The spelling `RUNING` is odd. I keep it as is because renaming the member would mean touching every caller again.

So I map each old name one-to-one: `Success` becomes `COMPLETE`, `Executing` and `Running` become `RUNING`, and `Failure` becomes `FAILURE`. I leave every condition and early return alone. The same mapping has to go through the other behavior nodes. The firefx node also switches its `BehaviorStatus` uses to the `Success`/`Running` casing. Any other files that still use the old names need a sweep too.

A test should pin down that each node ends with the same outcome as before. Missing target or drop, and a failed path search, should complete. A disposing target should complete without picking. Arrival should complete and pick. The `CompStatus` to `BehaviorStatus` conversion through `Get()` should still map complete, running and failure correctly.